The same modal-state condition is written out inline in two places: in the filter for active input elements and in the extra filter that adds swipe elements for controller processing. Behaviour is correct today, but the two copies can drift. I want one shared definition of "allowed while a modal set is in force", with no change in behaviour.

Right now getActiveInputElements filters listInputElements on non-null, isEnabled, and "listModal is empty or contains the element". Then it orders by guiLayer and by transform depth, both descending. processController takes that list and adds swipe elements from listSwipeElements that are non-null and not already present. It repeats the identical modal expression inline. If someone later changes what modal means, for example to allow children of a modal element, they could update one copy and miss the other. That would let swipe elements take controller input under rules that differ from input elements.

I'll pull the condition into a small protected method on SimpleGUI and call it from both filters. The isEnabled check stays only in the input-element filter, as it is now, so the swipe path keeps its current leniency. This is a pure refactor. A test should confirm that, with a non-empty listModal, only modal input and swipe elements get processController, and that with it empty all of them do.